InputManager's documentation promises that input can be locked to a single object, but the class never acts on the object it is given, so the lock has no effect. Callers such as the UI manager are misled. Its documentation should describe what SetLocked really does, and it should not hold state that nothing uses.

Today SetLocked stores its argument in the private field mLockedTo. The class and method comments claim that input is then limited to that object. I need to confirm it across the whole class, but nothing appears to read mLockedTo, so no input handling depends on it. The field is written and then ignored, and the comments describe behaviour that does not exist. Because the field is private, only this class could ever use it, so one check of this file settles whether it is dead.

I could build real locking around the field, but nothing asks for that, and adding filtering would change input behaviour for every caller. Instead I keep SetLocked with its signature, since the UI manager calls SetLocked(null) whenever it opens a dialog and that call must still compile and run. I drop the field, make the body empty, and rewrite both comments to say the class keeps no lock and the call does nothing. There are no edge cases beyond null versus non-null, and both become no-ops. A test should check that calling SetLocked with null or with an object throws nothing and leaves input handling unchanged.